If the gamepad disconnects partway through calibration, for example right after the first button, the player is left with a half-finished button mapping. On reconnect, a single button press can then skip calibration and load the next scene. An interrupted calibration should leave no partial mapping, and the same applies to the full calibration screen.

Right now, on the first key press (image_index == 0), the code calls map.Buttons.Clear() and then adds each pressed control. map is probably the live current mapping, so every key is written into it as soon as it is pressed. If the pad drops after one button, the current mapping holds just that one entry. After reconnecting, that button is probably treated as a mapped action, and a tap on it moves on to the next scene instead of restarting calibration. Clearing was only there because Dictionary.Add throws on duplicates.

Instead, I'll start a new GamepadMapping at image_index == 0 and collect the keys there. Only when image_index reaches buttons.Length do I copy its Buttons onto GamepadMapping.GetCurrentMapping(). The copy has to happen before GamepadMapping.Save(), which probably saves the current mapping. Serialize for analytics still reads map, so that log is unaffected. The same fix goes into both calibration components, and I still need to check that nothing else reads map mid-run expecting it to be the live mapping. The test runs both variants: tap one button, drop the pad for 61 frames, reconnect, wait another 61 frames, tap again, and assert that no "Load scene" line is logged.